When one train enters a new block, the startup owner releases "BlockExit" restrictions on every restricted encounter tied to a different block, including encounters belonging to other trains. Other trains' restrictions get lifted early. Only the moving train's own encounters should be released.

Right now, when the train's placement reports a CurrentBlockId, I loop over restrictedEncounters.Values. For every encounter whose State.SignalId differs from that block, I call ReleaseRestricted on requirements whose Parameters.ReleaseAt is "BlockExit". The filter never checks which train the encounter belongs to. So any train moving into any block wipes BlockExit holds for all trains whose encounters sit on other blocks, and the comment even says "whatever its train". That is wrong. Leaving a block is a per-train event.

The fix is to also require State.TrainId to equal train.Definition.TrainId, and to reword the comment to match. I'm keeping the per-encounter SignalId comparison as it is. An encounter tied to the block being entered keeps its hold. A test should put two trains' encounters on different blocks, move one train, and check that only that train's BlockExit requirements are released. It should also check that an encounter on the entered block stays held.